Scenery XML attribute values such as NDB frequency and magvar are written with a dot as the decimal separator. On machines with a comma-decimal locale (e.g. German), parsing these values fails or misreads them. Loading scenery files should give the same result on every system locale.

In the NDB attribute parser, the "frequency" and "magvar" cases call double.Parse(value) with no format provider, so the current thread culture decides how the number is read. Scenery files always use a dot. Under a culture with a comma separator, a value like "350.5" probably throws a FormatException or parses as the wrong number. I pass NumberFormatInfo.InvariantInfo to fix this, because the format belongs to the file, not to the user. Forcing the thread culture globally is the other option, but it would also change how numbers are shown in the UI, so I keep the fix local to each parse call.

The same bare double.Parse and float.Parse calls sit in the VOR, waypoint, airport, runway, start, com, marker and scale-based object parsers, so they all get the same provider. For VOR "width", which uses TryParse, I also spell out NumberStyles.Float | AllowThousands. A test should load an NDB with a fractional frequency and magvar while the thread culture is set to de-DE, and check the parsed values.